The handler that inserts a new presence in the month overview works out the default time interval inline. That makes the handler long and hard to follow, and the calculation cannot be reused or checked on its own. I want it moved out of the handler with exactly the same behaviour: same interval, same refusal before an unfinished presence.

Today the handler builds `intrv` from the clicked time `cd`. With no presences it spans `Day.From` up to `Day.To` capped at `DateTime.Now`. Otherwise the start is the `To` of the latest presence ending before `cd`, or `Day.From` if none does. The end is one second before the earliest presence starting after `cd`, or `DateTime.Now` if none does. If the latest earlier presence is still open, the handler shows "Nelze vložit před neukončenou prezenci." and returns at once. I am moving all of this into a private method in the same class that takes `cd` and returns the interval. The handler then only calls it and keeps its existing `intrv == null` check.

The early return is the tricky part. The helper cannot end the handler itself, so it should show the message and return null. I still need to read what the null branch in the handler does. If it shows its own message, the user would get two dialogs in the open-presence case, and I have to avoid that. The strict `<` and `>` against `cd` and the `AddSeconds(-1)` must stay exactly as they are. A test should cover three cases: an empty day capped at now, a gap between two presences, and the refusal before an open presence.